The modal overlay color for dialogs in AppDialog is written out as the same inline literal (black at 0.2 alpha) in several places, such as the settings dialog and the runtime error dialog. The shade should be defined once so every dialog's backdrop stays consistent and is easy to adjust.

Right now AppDialog calls ModalHelper.Open with `new Color(0, 0, 0, 0.2f)` inline at each call site. That includes the settings dialog path, which finds EditorCanvas, and the runtime error dialog path, which calls UIWidgets.ModalHelper.Open. These copies can drift apart if someone tweaks one and forgets the others. This fits a broader cleanup of magic values in other files, such as the default DPI, the history count, settings defaults and aspect-ratio integers. So I'll give the color one name, modalBackgroundColor, at class level in AppDialog, and use it at both sites.

A field keeps the color local to this class and needs no wider config. If other dialogs elsewhere use the same literal, they probably should share it later, but I'll check that separately. The value must stay exactly (0, 0, 0, 0.2f) so nothing changes visually. Color is a struct, so a readonly static field works. A test or visual check should confirm both modals still show the same translucent backdrop as before.